The CFP graph report writer picks graph types through opaque enum members such as `const_0`, which makes it hard to tell which flow or spatial graph a report draws. Select them by their meaningful names instead, so the code is readable and easier to check.

In `CfpGraphReportWriter`, a Cfp graph type builds a `frmGraphFlow`, and a Traffic graph type builds a `frmGraphSpatial`. Each form's `GraphType` is then set to a member called `const_0`. That name says nothing about which graph is meant. The same kind of cleanup is planned elsewhere, for example renaming `frmReportViewer.method_12` to `GenerateReport`. So the enum members behind these two assignments should carry real names. I use `FlowGraphType.Flow_InProfile` for the flow form and `GEnum0.flow_In_Green` for the spatial form, and I keep the selected value the same, so report output does not change.

The member names come from the enums themselves, which probably need renaming in the form classes too. Any other reference to the old names has to move with them, so I still need to search the project for `const_0` on both enums. `GEnum0` keeps its name for now. A test should confirm that the CFP and Traffic reports still render the same graphs as before.